Every new application instance reparses the same ontology and localization files, which makes repeated startups slow, for example when a host or test suite creates many instances in one process. When system-data caching is on, the host should be able to say which of these models are kept and reused from one application instance to the next.

Right now ModelManager has nothing that lives beyond one instance, so whatever it loads goes away with it. The list of models to keep must outlive any single manager, so I am putting it on a public static settable property, CachedModels, an IEnumerable<string> of ontology and localization file names. An instance field would not work here. The setting only takes effect while Application.CacheSystemData is on. The loading path still needs a look. It has to check this list and reuse a kept model only for files that are listed. A null or empty list must mean nothing is kept. File names probably need one consistent form so they match. In the same pass I am updating the imports. QNames is now reached with using static instead of as a namespace. Because of that, I give Exception an explicit alias to System.Exception, probably to avoid a clash with a name brought in by that import.

I am also spelling the Prefix reference as Platform.Infrastructure.QNames.Names.Prefix, probably so the name resolves without ambiguity. Tests should cover three cases. First, two instances created in a row with caching on share the model of a listed file. Second, unlisted files are always reloaded. Third, with caching off, every file is reloaded.